The CarShipping page code-behind has piled up using directives for entity namespaces and service proxies (Silver, payments, receipts, the direct generic service) that it probably no longer uses. It also spells out HITMessages with its full namespace even though the Utilities namespace is already imported. I want this cleaned up so the file is easier to read and compiles with fewer stray dependencies, with no change in behaviour.

Right now the file imports RENVAREX.Entities.Silver, the payments and receipts entity namespaces, and the DirectGenericService, PaymentsService and ReceiptsService proxy namespaces. None of these look needed by this page. Meanwhile the busy-indicator setup before opening FloatingWindow1 writes RENVAREX.Silverlight.Utilities.HITMessages.LoadingInProcess, even though RENVAREX.Silverlight.Utilities is already imported. The same tidy-up is going on in the sibling CarShipping and Lgs pages, so I'm keeping this file in line with them.

I'm deleting the unused usings instead of merely sorting them, and I'm shortening the HITMessages reference to its plain name. The risk is that a dropped namespace was supplying a type or an extension method that this file still relies on. Another risk is that one of the remaining imported namespaces also declares a HITMessages, which would make the short name ambiguous. So I need a full build of the project to confirm both. There is no behaviour to test beyond that build, but the page should still show the LoadingInProcess text while it opens the floating window.